When an action executes at a target hotspot, the code builds two helper steps, one that moves the player to the hotspot and one that rotates the player toward it. These steps are held in variables named bt and bt2, which say nothing about their purpose. The names should describe each step so the insertion order is easy to check without re-reading the types.

In the AtTarget branch, once hotspot is non-null, I create a SubActionRotateTo held in bt and a SubActionMoveTo held in bt2. Both point movableObject at the player's characterObject and targetObject at the hotspot. I then insert bt at index 0, followed by bt2 at index 0. The comment says this yields MoveTo, RotateTo, then the action's own sub-actions. With the opaque names, checking that comment means mapping bt and bt2 back to their types. It is easy to swap them and think RotateTo runs first.

I only rename the two locals, to rotateToHotspot and moveToHotspot, and change nothing else. The two inserts at index 0 stay, and so does the comment that explains them. Replacing them with one ordered InsertRange would also read clearly, but it changes structure, and I want this step to carry no risk of changing behaviour. Both names are local to this block, so nothing else needs to change. Existing coverage should still pin down that an AtTarget action with a hotspot runs MoveTo, then RotateTo, then its own sub-actions, and that none are added when hotspot is null.